Our play tests keep hand-writing the same loop: step one frame at a time until some condition holds, capped at a maximum number of frames. The loop condition is negated each time, which is easy to get wrong and hard to read. We want these waits expressed directly as "until this is true", with the same stepping and cap, across the test suite.

Today `ToGo` in `RacePlay` and many tests in other classes use a bare for loop. It runs `Do("frames 1")` while the counter is below a limit (1200, 1000, 600, 400, 20, 5000, 500) and a condition is still not met. The condition is always written as the negation of what the test is waiting for. For example, `Motorlar.childCount == 0 || !Bike.basla` really means "wait until there is a bike and basla is set". Reading that means applying De Morgan in your head, and a slip gives a wait that ends at once or runs until the cap.

I'll put one static helper on the `Play` base so both menu and race tests can use it. It takes the positive goal as a `Func<bool>` and a frame cap. Its semantics must match the old loops exactly. It checks the goal before each frame, stops as soon as the goal holds, and steps at most the cap number of frames. It does not assert. Callers keep their own asserts after the wait, as `ToGo` does with `Bike.basla`.

Each call site is rewritten with its condition inverted carefully, for example `Time.timeScale < 0.9f` becomes `>= 0.9f`, and its limits stay unchanged. The existing tests pin down the behaviour. Passing before and after the rewrite confirms that no inversion went wrong.